The lobby's limited-number flash sale button shows the sale's total stock rather than how many are left. If the last unit is bought on another device, the button's periodic poll still shows the full total and the button stays up. It should show the remaining count the poll reports, so that it reaches 0 and hides when the stock runs out.

In FlashSaleRoot, the poll handler first sets _canBuyNumber from args.left_number. When args.total_number is positive, it then overwrites that value with total_number, and the comment there says this is intended: total takes priority and left is used only when total is zero or negative. So for every limited-number sale the button shows the fixed total, and a purchase made elsewhere never shows up on it. My fix keeps the branch but assigns left_number inside it, and I rewrite the comment to match. I am not deleting the branch outright, because it reads as the marker for limited-number sales and keeping it makes that intent explicit. Whatever hides the button when the count reaches zero should then work on its own. I still need to check that code, since I am assuming it exists.

For the test, I boot to the lobby and wait until LimitNumberSaleButton is the active FlashSaleButtonCtrl and shows "1". Then I buy the item through the server's MAKE_ORDER and COMMIT_PURCHASE handlers directly, to mimic a purchase on another device. The test should assert that the button becomes inactive and that its label reads "0" once the next poll has run.